The bolt size list in the project batch edit control does not reflect the drawing's current units. If the user switches units between metric and imperial, the list should show the standard sizes for the new units each time the control is shown. Otherwise the user can pick sizes that do not belong to those units.

The batch edit control's constructor only calls InitializeComponent, so the cbxBoltSize list is never filled from the drawing's units. The sizes depend on CommonData.Units, and the units can change during the session. I want the list rebuilt each time the control loads, from CommonMethods.BoltSizes(((CommonData)DataContext).Units). The new ControlBoltSelection fills its list in its constructor, because it is built fresh with the data passed in. Doing that here would not work. The DataContext is probably inherited and not yet set at construction, and the control can be shown again after the units change. Using the Loaded handler covers both cases.

The cast assumes the DataContext is a CommonData by the time Loaded fires, which I should confirm for the place where the control is hosted. The XAML needs Loaded="UserControl_Loaded" on the UserControl, and the file needs the Welvatro.UI.DataAccess using. A test should switch units, reload the control, and check that the list holds exactly BoltSizes for the new units.